Tests that need to limit which devices a user can see currently reach into the user database's private state through reflection. That code is brittle and breaks silently if the store's internals change. Tests should set a user's visible devices through the store's public API instead.

Today the alarms test sets a user's device scope through reflection. It reads the private `_data` field of `TViewUserDatabase.Instance`, reads its `VisibleDevices` property, casts that to a `Dictionary<string, HashSet<string>>`, and writes the user's entry directly. The comment next to it says the store has no setter yet and that the Users page adds one. The device pages test does the same thing. Once `TViewUserDatabase` has a public `SetVisibleDevices(uniqueId, devices)`, both tests can call it. Then the `System.Reflection` import is no longer used and can go.

I'm using the store's own method rather than keeping the reflection behind a shared test helper. A helper would still depend on private field names, and any change to the store would break it only at runtime. The method does need a look: I should check that it replaces the user's set rather than merging into it, and whether it persists anything that the test's cleanup must undo. The test's purpose stays the same. A user scoped to 7VIS1 must not see an alarm raised on 7VIS2.